The material-row context menus on this sheet (checking whether a line can copy from another work item, copying it, and building the "copy same route" list) fetch the selected grid row through the getter-style name get_DataRow. The other transport-cost sheets are being moved to the indexed DataRow member, so this sheet should read rows the same way and keep the same menu behaviour.

In cCuocTC_DienBien, three places take RangeSelected.RowIndex and fetch the matching row with get_DataRow. The first checks whether an item from another HangMuc can be copied. The second finds the source rows and copies into the clicked line. The third fills mnu_CopyCungDuong. Each place bails out when the row comes back Nothing, then reads MSVT, TenVT and DVTinh from it. The other sheets, cCuocTC442, cCuocTC_DongThap and the classes in the CuocTC namespace, are being changed in the same way. So leaving this sheet on get_DataRow would make it the odd one out. It also ties it to a name that is probably only an accessor form of the DataRow member. I will call DataRow(RangeSelected.RowIndex) directly and change nothing else. The Is Nothing guards, the trimming rules and the _Data.Select filters all stay as they are.

One thing to watch is that the member name matches the type name in "Dim Row As DataRow = DataRow(...)". In expression context VB should bind to the member, not the type, but I want the build to confirm that in all three places. I am not touching the unescaped quotes in this sheet's Select strings here. A test should select a material line, open the menu, and check that the same HangMuc entries and copy-same-route items appear as before. It should also check that a selection with no data row still exits quietly.